Rendering the embossed button style can throw when the bevel needs more than 255 shrink steps, for example on a wide bevel. The step counter is used directly as a grey level, so drawing fails outright instead of producing a bevel. The emboss should still render, with the innermost rings simply staying at the brightest grey.

Today the loop shrinks the path with scaleDownTransform until its left bound reaches bevelWidth, and each pass uses the step counter i as the grey value for a SolidBrush via Color.FromArgb(val, val, val). The comment assumes the step count stays under 256, but nothing enforces that. Color.FromArgb rejects components above 255, so a bevel that takes enough steps makes the paint throw. There is also a stray double semicolon on that assignment.

I'd rather clamp the grey value with Math.Min(i, 255) than cap the loop at 255 iterations, because capping the loop would leave the bevel short of bevelWidth, while clamping still fills every ring and only flattens the brightest end of the gradient. The comment needs rewording to say the value is held at 255. A test should draw with a bevel large enough to need more than 255 steps and check that it doesn't throw.